The MOST FCat database presenter no longer builds against the current COMdbLib and host interop assemblies. It refers to enum members that those libraries apparently do not define: a file type of Fcat, a bus type of Most, an open result of Successful and a manager type of Most. Every MOST catalog path should compile and behave as before. That covers opening a catalog on one channel or on all configured channels, changing the channel mapping, replacing, and closing. It should use the enum member names the libraries actually expose, so the MOST catalog code builds again.

Today this class builds a DatabaseInfo for a MOST function catalog and hands it to mComponent.DatabaseManagerMostFCat. It tags the info with DatabaseFileType.Fcat and BusType.Most and compares the open result against OpenDatabaseResult.Successful. After a channel-mapping change it rebuilds the container, and it fires notifications, using DBManagerType.Most. Channel handling is plain. Channel 0 on open means "ensure at least one MOST channel exists, creating one with IncrementConfiguredChannels if GetConfiguredChannels returns 0". The all-channels path maps the catalog to channels 1 through GetConfiguredChannels inclusive. Replace copies the old database's bitmask.

The problem is only in the names. The enum members this file uses do not line up with what the referenced libraries expose, so nothing here compiles. The sibling presenters for LIN, WLAN and the overall database list have the same mismatch with different wrong spellings, such as Ldf, Lin, bus_CAR2X, dftXmlDBC, odrNoError, BusType_MOST and DBM_CUSTOM_DB_MANAGER1. So I treat this as one consistent renaming pass and not a local fix. In this file the mapping is Fcat to XML, Most to bus_most, Successful to ODR_OK, and the manager type to DBManager_MostFCat. That last one matches the manager name DatabaseManagerMostFCat the component already uses. The list-building code elsewhere puts MOST XML files into the MOST dictionary with DBManager_MostFCat, so using that value here keeps the notification and container-update target identical on both sides.

Another way would be to add an aliasing layer or constants that map the old names onto the new ones. I'd rather not. It hides which library value is actually passed, and the rest of the project is moving to the library names directly. A direct rename keeps every call site honest and easy to grep.

One edge case is worth keeping in mind. ReplaceDatabase rejects a file whose detected type is not the FCat type. After the rename it compares against DatabaseFileType.XML, which sounds broader than "function catalog". Whether Utils.GetDatabaseFileType still tells an FCat apart from other XML databases depends on that helper. It probably reports FCat files as XML, but it needs a look before I trust the mismatch message to fire in the same cases as before. The error path on open also needs care: anything other than ODR_OK must still show MSG_ERROR_NO_FCAT_FILE and return false, so the comparison has to stay an inequality against the success value. The channel-0 auto-create path and the 1-to-N loop don't change in logic. Only the bus-type argument changes.

Beyond this file, every other presenter and helper that names these enums has to move in the same pass, or the project still won't build. That includes the LIN and WLAN open paths and the database list code. Utils.GetBusName and GetNextAvailableChannel take BusType values, so their internal switches probably need the same renames too. I'll sweep for any leftover old member names after editing.

For testing, the first check is simply that the solution compiles against the current interop assemblies. Beyond that, a test should pin down several behaviours. Opening a catalog with channel 0 and no configured MOST channels creates one channel and maps the catalog to it. The all-channels open maps exactly channels 1..N. A failed open shows the error and returns false. Replace rejects a non-XML file and keeps the original bitmask on success. Closing with notification set fires exactly one change notification for DBManager_MostFCat, and SetChannelAssignment refreshes the container before notifying.